Every receipt and bill print routine in the report web service fixes the number of fee lines per printed page at eight. Sites whose printed forms hold a different number of lines cannot use these routines without code edits. The lines-per-page count should come from one shared, configurable value used by all the print routines. Paging, row slicing and empty-slot padding should then follow that value, so the output matches each site's paper form.

In this routine the literal 8 appears in six places across four uses. It sets the page count by ceiling division of objDetail.Rows.Count. It sets the exclusive end index of each page, (pageIdx + 1) * 8, which is then clamped to the row count. It sets the start index of the per-page loop, pageIdx * 8. It also bounds the padding loop that writes empty fymcN tags up to slot 8. The same hard-coded 8 is repeated across the other print routines, where it appears either as a bare literal or in locals such as iRow, PerPagePrintCount and DetailLimit. I want all of them to read one value, AppGlobal.LimitCount. This keeps the page size from drifting between routines. A limit passed into each routine would scatter the setting instead.

The four uses must change together. If the start index, the end index and the padding bound disagree, rows are skipped, rows are duplicated, or the tag numbering breaks. With zero rows the page count is still 0 and no page is written. A zero or negative LimitCount would break the division, so the value needs a sane default, probably 8. The generated fymc1..fymcN tag names must match the fields of the form template, and that still needs a look for sizes other than 8. A test at a limit of 8 should pin these results: 16 lines give 2 pages, 17 lines give 3, and the last page holds only line 16, padded up to the limit. A second test with another limit should check that the slicing and the padding follow the new value.